The 物品领用单 (material issue to employee) form cannot yet display a bill that already exists. When a saved bill is opened again, its header, its entries and the form's state should all be filled in. The codes and names of material, unit, warehouse and storage place should appear next to their IDs. Red bills store negative quantities and amounts, but users should see them as positive numbers. The header warehouse is also not saved today, so it is lost on every save. It should be saved and shown again when the bill is reopened.

The form can already build a bill for saving. It fills BillNew.omodel from the header controls, reading IDs from each textbox's Tag, including HManagerID, HKeeperID and HDeptID. Nothing does the reverse: nothing takes a bill loaded into BillOld and puts it back on screen. The save path also never reads txtHWHID.Tag. ClsOF_MateOutEmpBillMain has an HWHID property, so the header warehouse is probably always saved as zero. I need a public Sub_ShowBill that callers can use after setting BillOld.omodel.HInterID. I also need one more line in the save path to write HWHID from the warehouse textbox.

Sub_ShowBill first calls BillOld.ShowBill with the interior ID. If that fails, it shows Pub_Class.ClsPub.sExeReturnInfo in a message box and returns before touching the form. On success it sets redblue.Checked from HRedBlueFlag, then calls Sub_ClearBill, then fills the header. Whether Sub_ClearBill resets the red/blue check box still needs a look, because I set that flag before clearing. For dept, warehouse and the three employee fields, I resolve the display name through GetInfoByID on ClsGy_Employee_View, ClsGy_Department_View and a ClsGy_Base_View over Gy_Warehouse. I keep the ID in Tag. An empty string is the fallback when the lookup fails. The audit fields (maker, checker, closer, deleter, updater and their dates) are copied as-is.

For the grid, the entry model holds only IDs and values, not codes or names. I could call a base-view lookup per row for material, unit, warehouse and storage place, as the header does. That would mean four lookups per entry. Instead I run one query on h_v_OF_MateOutEmpBillSub filtered by HInterID and ordered by HEntryID, and take the codes and names from the matching row. Values such as quantity, price, source links and close info still come from DetailColl, so the bill object stays the source of truth. The sibling 物品移交单 form gets the same method built the same way, against its own view.

For red bills, the sign is -1 when HRedBlueFlag is set. HQty and HMoney are multiplied by it so users see positive figures. HQtyMust and HPrice are shown unchanged. This has to match how the save path negates values. Otherwise a save and reopen would flip the signs.

There are a few edge cases. I pair view rows with DetailColl entries by position. That only holds if DetailColl is also ordered by HEntryID and the view returns exactly one row per entry. A missing row would make oNames.Rows[i] throw. If the grid has fewer rows than there are entries, I grow grdMain.RowCount. I never shrink it, because Sub_ClearBill is expected to have emptied it. After filling the grid, SetSumGrid refreshes the totals row, and Sub_OperStatus sets button and edit state for the loaded bill.

A test should save a blue bill with a header warehouse and several entries, reopen it, and check that every header field, its Tag, and every grid cell round-trip. That includes the codes and names from the view. A red bill should show positive quantity and money and keep its red flag. A bill with more entries than the default grid rows should display all of them. An unknown HInterID should produce the message and leave the form untouched.